Bass, middle and treble gain values read from the device over BLE lose their fractional part when they become the app's gain model, so half-step or other non-whole settings show up and get handled as whole numbers. The model should carry the same gain values the device reports, with no rounding, for both P4/P5 and other devices.

The conversion from the BLE gain record to GainInfo branches on IsP4P5. The P4/P5 branch builds a bass/treble model with a cutoff frequency selector. The other branch builds a bass/middle/treble model with low and high crossover selectors, the OTC flag and the gain handles. In both branches, Bass and Treble, and in the non-P4/P5 branch also Middle, are cast with (int) before they reach the GainInfo constructors. If the BLE side holds these as floating-point values, which is probably the case, that cast truncates toward zero. So a value like 2.5 becomes 2, and a value like -1.5 becomes -1.

Rounding at this point would still throw away precision. Instead, I want to widen the GainInfo gain fields and both constructors to a fractional type and pass the values straight through. The selector enum casts stay as they are. Anything that reads GainInfo's gain values, such as UI bindings, slider steps, serialization or the reverse conversion back to BLE, still needs a look so it accepts the wider type. A test should convert records with positive and negative fractional bass, middle and treble values through both branches and check that the values come back exactly.